The path-line collection's fast start-point lookup falls out of step with its contents. Replacing a line by index leaves the lookup pointing at the old line, and removing a line through a different but matching instance can leave it half-removed. Both views must always agree.

The collection keeps lines in two places: the base list, and `_Lines`, a Hashtable keyed by `GetPointKey(start)`. The indexer setter writes only to `base.List[index]`, so after an assignment the hashtable still holds the old line under the old start key. It also has no entry for the new line's start. `Find` by start point then returns a line that is no longer in the list, or misses the new one. I'll fix the setter by reading the old line first, assigning the new one, dropping the old key and storing the new line under its own start key. Doing the removal before the insert matters when old and new share a start, because the entry must end up holding the new value.

`Remove` checks `Contains(aPathLine)`, then removes the key and `base.List.Remove(aPathLine)`. If the caller's instance is not the one actually stored, the list removal probably does nothing while the hash entry still goes, leaving the two out of sync. Whether that happens depends on how `Contains` is implemented, which I still need to check. Looking up the held line with `Find(aPathLine.Start)` and removing that exact object keeps both sides consistent.

Tests should cover three cases. Assigning by index must make `Find` return the new line and no longer return the old start. The same case must hold when old and new share a start point. Finally, removing via an equivalent instance must empty both the list and the lookup.